The style editor forms each carry their own private copies of the same small helpers. These helpers fill a combo box, clamp a value into a NumericUpDown's range, and convert a FontStyleSelector's four toggles to and from a FontStyle. The copies are identical across StyleEditorForm, StyleEditorForm2, BorderSettingsForm and FontSettingsForm. Any fix to one copy has to be repeated by hand in the others, and they can drift apart. I want one shared implementation used by every form. The FontStyleSelector should expose its combined style directly. Each form's behaviour must stay exactly as it is.

Today StyleEditorForm2 defines four private shared helpers. Fill sets a ComboBox to DropDownList and adds every value from an IEnumerable. Clamp returns the integer as a Decimal held between the NumericUpDown's Minimum and Maximum. EffectOf ORs Bold, Italic, Underline and Strikeout from a FontStyleSelector into a FontStyle. ShowEffect does the reverse, setting each toggle from the matching flag. The load handler uses Fill for the size, effect, antialias, alignment and icon-side combos and Clamp for every numeric box. The save path uses EffectOf, and the roundness trackbar scroll handler uses Clamp as well. StyleEditorForm has byte-for-byte the same four. BorderSettingsForm repeats Clamp, and FontSettingsForm repeats EffectOf.

The root problem is duplication. The FontStyle conversion has nothing to do with any particular form. It is just a view of the selector's state, so it belongs on FontStyleSelector as a read/write Effect property. The getter builds the flags and the setter splits them back into Bold, Italic, Underline and Strike. Call sites then read naturally as assignments. ShowEffect becomes `selector.Effect = style.Effect` and EffectOf becomes a property read. A shared module of conversion functions would also work, but it leaves the knowledge outside the control that owns the state.

Fill and Clamp are not about the selector. They operate on stock WinForms controls, so they need a shared home. StyleEditorForm already holds both, so I am widening them there from Private to Friend and pointing StyleEditorForm2 and BorderSettingsForm at StyleEditorForm.Fill and StyleEditorForm.Clamp. A new utility module would be tidier in the abstract. But these helpers are only used by these editor forms, and reusing the existing definitions keeps the change small. Friend keeps them inside the assembly.

Behaviour must not shift. The property body copies the old helpers exactly: the getter starts from FontStyle.Regular and ORs the four flags in the same way. The setter tests each flag with And and a nonzero check. Other FontStyle bits are ignored, as before. In FontSettingsForm the link style still masks Underline off the selector's Effect and derives UnderLineStyle from the Underline toggle separately, so that split stays intact. One wrinkle remains. The Effect setter assigns the four toggle properties one at a time, and each assignment may raise whatever change notification the selector has. That is the same sequence ShowEffect produced, so the number of events during load should be unchanged. It is worth a quick check that nothing on the selector reacts differently when the change comes from inside the control itself.

Once the copies are removed, every former call site has to compile against the new names. In StyleEditorForm2 these are the load handler, the save routine and the RoundnessTrackBar_Scroll handler. StyleEditorForm and BorderSettingsForm need the same treatment, and so does FontSettingsForm for both TextSelector and LinkSelector. I should also search the project for any other form that quietly carries its own EffectOf, ShowEffect or Clamp. Those could now shadow or conflict, or be folded in the same way.

A test should round-trip every combination of the four FontStyle flags through the selector's Effect property. The value read back must equal the value set. A value carrying only Regular must clear all four toggles. Clamp should be pinned at values below Minimum, above Maximum and inside the range. Fill should be checked to leave the combo in DropDownList with the items in enumeration order. Opening and saving each editor form with a known style should yield an identical style object afterwards.